The barcode repository can only add barcodes. Nothing lets callers list every barcode, fetch one by its id, find the rows for a given barcode number, or update an existing barcode. Stock screens and tests need these lookups to check and manage extra barcodes.

Right now the repository only runs BARKODLAR_INSERT through Dapper. No stored procedure exists to read the BARKODLAR table. So I need three read procedures, and each needs a creation script in the settings class next to the existing ones, so database setup creates them. The list procedure selects everything. The one by barkod_id returns a single row, or null when none matches. The one by barkod_no returns a list, because nothing in the query forces barcode numbers to be unique. The anonymous parameter names must match the procedure parameters exactly, @barkod_id and @barkod_no, or Dapper binds nothing. The DIZAYNLAR lookup is being fixed for that same mismatch.

For update, I plan to reuse the insert path instead of writing a separate procedure. I still need to confirm that BARKODLAR_INSERT really changes an existing row when given an existing barkod_id. Tests should pin that down: update must not add a duplicate, get by id must return null for a missing id, and lookup by barcode must find rows added for a stock.